The local variable that holds a tangible object's number is called `num` both in the grid setup (the constructor that fills `grille` and `objetTangibles`) and in `Simulate`. That abbreviation is terse and out of step with the French names used elsewhere in the class, such as `grille`, `objetTangibles`, `hauteur`, `largeur` and `ObjetTangible`. Please give it a clearer, spelled-out French name in both places. This is a readability fix only. Grid placement, movement simulation and the logged output must behave exactly as they do now.

In the constructor, each entry of `grid.TangibleObjects` is unpacked into a local `num` taken from the key. That number is written into `grille` at `[PositionY, PositionX]` and passed to a new `ObjetTangible` together with the rotation. In `Simulate`, `num` comes from `instruction.ObjectNumber` and is used in four ways: to look up the object with `getObjet`, to fetch its cell each step with `getPosition`, to write the object into its destination cell, and in the error log. The name is the only issue. Much else around it is spelled out in French, so `num` reads as an odd abbreviation in the middle of it. I am renaming it to `numero` in both methods.

This is purely a local-variable rename, so the scope is small. The variable is declared separately in each method, so nothing outside those two bodies refers to it. I need to update every use inside each method, or the code will not compile. I am keeping the string literal "Erreur obj num" in the `Debug.Log` call exactly as it is. Only the concatenated variable changes, so the log text stays byte-for-byte the same for anyone who reads or greps the logs.

I am deliberately leaving the other names in the loop alone. `posX` and `posY` are already explained by a comment saying they map to row and column in `grille`, and renaming them would widen a cosmetic change into one that is harder to review. There are no edge cases, because no logic changes. Existing tests of grid setup and movement, if there are any, should pass unchanged. It is still worth checking that a blocked move produces the same log line as before and that pieces end up in the same cells.